Each work-group picker (降排水, 脚手架, 浅基坑, 模板) is its own hand-built form, and each repeats the same radio-button, name-box and type-lookup code. Adding or changing a scheme type means editing every copy. The dialogs should look and behave alike, with each one listing only its own scheme types and labels.

Today FormJPWaterWorkGroup is a designer-backed partial Form with a single radio button, rdbSWJS. Its CheckedChanged handler copies the button text into textBoxName. WorkUnitType returns typeof(JPWaterWork.JPWater_SWJS) only when that button is checked and otherwise returns null, and WorkProjectName just reads the text box. The JSJ, QJK and MB forms are the same apart from the button, the type and the caption. I want one shared OtherWorkUI.FormWorkGroup that takes a title, an array of Types and a matching array of labels, and builds the radio buttons at runtime. Each dialog then shrinks to a constructor call such as base("新建降排水", { JPWater_SWJS }, { "井群降水计算" }). Parameterising the base is better than subclassing and overriding WorkUnitType, because no subclass would have anything left to override.

With only one type, the user should not have to click the sole radio button, so the base checks the first button when types.Length is 1. That keeps the name box filled and WorkUnitType non-null, which is probably better than the old null-until-clicked state. The partial keyword and the System.Windows.Forms using can go, and the Designer and resx files for these forms probably need deleting. Callers that read WorkUnitType and WorkProjectName need a look to confirm the base exposes both. A test should open each dialog and check that WorkUnitType returns the expected type and that the name defaults to its label.